Stage list entries in the dungeon stage screen misbehave when their stage data is set more than once. One tap then runs the selection and tutorial logic several times, once for each time the data was set. Reused entries can also keep star icons and a hidden rank number left over from the previous stage. A tap should act exactly once, and each entry should show only what its current stage warrants.

Right now ShowGUI subscribes a fresh lambda to the GUICollider's onTouchEnded every time it runs. The stageData setter calls ShowGUI, so each reassignment stacks another handler, and one tap then fires the selection and tutorial logic twice or more. I could unsubscribe a stored delegate before adding it again. But the lambda reads stageData at tap time rather than capturing it, so one subscription is enough. I'll add a bool field and return early once the handler is in place. That return comes after base.ShowGUI, and the handler block is the last thing in ShowGUI, so the display refresh still runs on every call. I should confirm that nothing follows the handler in that method.

The same reuse breaks the visual refresh. NEW_BG is turned off at the start, but the STAR_ON sprites never are. An entry that showed stars for a cleared stage keeps them when it is given a stage that is not cleared. I'll turn off every non-null star first and let the clear branch turn the right ones back on. RANK_NUMBER has the opposite problem: nothing in this path reactivates it, so once it is hidden it stays hidden. It probably gets hidden when the rank is 0 or less. I'll activate it inside the RankAll > 0 branch. A test should set stageData twice, tap once, and check that the selection runs once. It should also move an entry from a cleared, ranked stage to an uncleared one and back, and check the stars and rank text each time.